Importing a run file from outside fails when the vehicle name holds an underscore, as in "Race_Car", or when the saved file name holds hyphens, as dated names do. The runs cannot be loaded again under the folder and file names they were saved with. A file that holds something other than a list of runs should be refused, not half-imported. In the compare chart, a partial run should start with its predicted marks. Paging should judge each vehicle against that vehicle's own last prediction. Without these, exported runs cannot be restored, and charts and pages mislead.

Import splits the file's name on underscores and drops empty entries, then splits the middle token on brackets and hyphens. FilePathFromHeader writes names as vehicle_[folder-file]_ticks.rf, so "Race_Car_[2026-2026-05-02]_638000000000000000.rf" comes apart wrongly. The first token is only "Race", and the second is "Car" instead of the bracketed part. The third token is the bracketed text, so long.Parse on it cannot give the ticks. Even with a plain vehicle name, the date's hyphens would break the bracket into four pieces, and the second of them, "2026", would become the file name in place of "2026-05-02".

I want to parse the name with the same shape it was written in, not just split it on characters. A regex anchored at both ends does this: the vehicle is a greedy group up to "_[". The folder runs up to the first hyphen and holds none, since it is a year. The file name takes the rest up to "]". Then come an underscore, the digits of the ticks and ".rf". The greedy vehicle group still finds the right "_[" because only one bracket follows. I could split from the right or count tokens instead, but that stays fragile whenever either name holds a separator. One pattern states the format once.

The contents need the same care. Today Import deserializes whatever graph the file holds and casts it to List<Run>. A file that holds a Hashtable fails only at the cast, and only after arbitrary types have been built. I will give both IsValidFile and Import a binder that limits the types to those a run list needs. A foreign graph then fails during deserialization with a SerializationException. IsValidFile should report false for it, and Import should let the exception through. AddRunFileForVehicle also adds the header to the vehicle's list before it writes the file. I will move that step after the write, so a failed write does not leave a header pointing at a missing or stale file.

The chart and paging bugs sit in code I still need to look at. For a partial run, the compare chart should start from predicted marks. With a recorded full run of 3.1 at 330 feet and 7.25 at 1320 feet, and a second run that has only 1.05 at 60 feet and 3.3 at 330 feet, the 1320 point of "Run 2" should be 7.25 × 3.3 / 3.1. For paging, NotificationManager probably keeps one last predicted value for all vehicles, so a send for one vehicle moves the baseline for another. That value should be kept per vehicle.

Edge cases: a vehicle name with several underscores, a file name with several hyphens, an empty file, and names that do not match the pattern. The last case still needs a look, since Groups[4] would then be empty and long.Parse would throw.

Tests should pin down the following. An imported "Race_Car" file gives exactly one header with folder "2026" and file name "2026-05-02", and its run reads back with an ET of 7. A Hashtable file is refused by IsValidFile and makes Import throw a SerializationException. GetRuns gives the same set of runs each time it is called. The "Run 2" chart point at index 5 has the predicted value. After sends of 7.0 for one vehicle and 9.0 for another, with an epsilon of 0.05, a new prediction of 7.01 does not page the first vehicle but 7.1 does.